Nothing in the tests checks what a player sees when they tap a weapon already placed on their fortress and open its Info or Upgrade popup. A broken name or description would go unnoticed. I want an end-to-end test that logs into the hub, selects the placed Medieval cannon, opens Info, and checks the headline and detail text. It should then close that popup and open Upgrade, checking the headline and the next-level line. The mouse-drag and point-click steps these tests need should also be usable by other test classes, such as a leaderboard scroll test.

Right now this test class has its own private Drag helper. It presses the mouse at one point, moves it to the other point over ten frames, releases, and then runs two more frames. The buy-a-cannon test uses it to drag a cannon onto Medieval_WallBase. GameHost.Click only accepts a GameObject name. It finds the object, projects its position through the CGuiElement's camera, and does a one-frame press and release. Neither helper works for what I need now. The placed cannon is a world object with no GUI name, so I have to click a screen point, and a leaderboard test elsewhere needs the same drag.

So I am moving Drag into GameHost as a public static method, with the same ten-frame motion and trailing frames, and calling it as GameHost.Drag here. I am also splitting Click into a Click(Vector3) overload, so that Click(string) just projects the object and calls it. I could copy the drag into each test class, but copies would drift apart in their frame counts. Keeping one helper in GameHost means every test drives input the same way.

For the new test I start the server, log into the hub with a fresh save folder, and find the placed cannon with Part("Medieval_Cannon"). I cast it to CCCFortressEditorObjectMovable to get CenterPosition and project that with Camera.main. One edge case matters here. The editor probably reads hover state before a press, so I set the mouse position and run a frame before clicking, as a real mouse would. Then I click GuiButton_Info and wait for the popup. The waits are frame counts; a more exact wait on the popup existing might be better, but I still need to check whether the popup lifecycle exposes one.

To close the Info popup I press and release Escape one frame apart and let it settle, then click GuiButton_Upgrade. The assertions read text boxes by name inside a popup GameObject. A small PopupText helper wraps CUnityUtils.FindScript<CGuiTextBox> on GameObject.Find of the popup and returns its Text. It takes the popup name and the text box name.

The test should pin down the user-facing strings exactly. On GuiElement_PopupInfo, the headline is "Cannon" and the detail text is "Fires iron cannonballs on a flat arc.". On GuiElement_PopupUpgrade, the headline is "Upgrade Cannon" and GuiTextBox_UpgradeButtonHead is "Next: Level 2 of 2". The "2 of 2" assumes the starting fortress places a level-one cannon with two levels in total; I should confirm that against the config data. If a localisation key is missing, these checks would catch the raw key showing instead of the text. I also need to confirm that Escape really closes the Info popup and doesn't go back further. If it did, GuiButton_Upgrade would no longer be found and the test would fail in a confusing way.